The test helpers for jobs 9-18 carry their own unique-name helper and their own setup base class that stops all torrents before each test. Other test areas need the same helpers. These should live in one shared place so every fixture makes names and starts from a quiet engine the same way.

Right now the Own module defines Uniq, which appends eight hex characters of a new GUID to a tag. A MustInherit OwnTorrents class has a SetUp that calls Main.engine.StopAll, so the maxActiveTorrent limit does not interfere with each test's own torrents. AppJobsTests, ListJobsTests and RulesTests all inherit OwnTorrents and call Uniq for channel, label, feed and folder names. Because these helpers sit in one test module, other fixtures would have to reach into it or copy them.

I am moving unique naming to TorrentKit.Unique and the per-test setup to a shared JobFixture base. Here that means changing the base class of AppJobsTests and switching the two Uniq calls, for the channel title and the exit-test feed name, to TorrentKit.Unique. The sibling files get the same edits, and Add in Own uses the new name. I still need to confirm that JobFixture's setup still stops all torrents and that Unique stays unique per call. Otherwise the label counts and feed-item counts these tests expect could pick up other tests' torrents or collide on names. The existing tests already pin this behaviour, so a clean run is the check.